The product detail templates each carry their own copy of the same page logic: picking the buyable product and variant from the query string, choosing galleries, rendering the inherited cart form, keeping the recently viewed list in session, redirecting to checkout and adding to a wish list. The copies differ only in small details, so a fix in one easily misses the others. This template should behave exactly as it does now, but draw that common behaviour from one place shared with the other templates, so it stays consistent and is maintained once.

Right now this template's load code does everything itself. It reads the product ID from the query string and loads the active published product. If that product is available for purchase, it collects the published variants and drops any not available for purchase. It then picks the variant named in the query string, or else the first one left. When no variant results, it clears product, adds the "product not available" warning and returns. It then takes the variant's display and detailed galleries, falling back to the product's only when both lists are empty. It resolves the cart form code from the variant, switching to the product's when the type is Inherit, and renders it as "AddToCart". For a table-shaped dynamic form, it builds a DataTable with one empty row per HtmlTable row so the list view can spread the form over its items.

The same blocks sit almost verbatim in the other StandardN templates. One of them differs only in falling back to a hidden override product ID when the query string has none. That duplication is the real problem: a change to the buyability rules or the gallery fallback has to be made in every template by hand. So I am gathering these pieces into an internal static ProductDetailTemplate class. It will have LoadBuyableVariant, LoadGalleries, RenderDynamicForm, DynamicFormRows, AddRecentlyViewed, RedirectTo and AddToWishList. Each template then calls these.

I could use a common base page class instead. The templates differ in fields and controls, though, and already derive from the module base. Static helpers that take the module and return values through out parameters fit more lightly. Each template keeps its own fields and controls, such as DynamicFormListView. LoadBuyableVariant takes an override product ID; this template passes null because it has no override field. The helper clears product itself when no variant is found, so the local product = null can go. The warning message and the early return stay here, since the templates differ in what they do around it. The other template also hides its panel there.

The smaller members become one-line forwards. AddProductToRecentlyViewed keeps its signature, including the product parameter it never used, so callers do not change. It must keep the current session behaviour: a per-portal key, the variant moved to the front without duplicates, and the list cut to Configuration.ProductShowcaseMaxItems. CheckoutQueryPageAction must still redirect to the localized Checkout tab without ending the response. AddWishListQueryPageAction must still pass the default localized message and return the list ID.

Once the bodies move, this file probably no longer needs System.Data or System.Collections.Generic. I still need to check that no remaining declaration here uses List unqualified before dropping that using. Behaviour with a non-numeric product or variant ID should stay the same, since the helper parses it in the same way. The other templates get the same treatment, and their now-unused usings need checking too.

A test should pin down several things. The query variant is chosen when it is buyable, and the first buyable variant otherwise. Product comes back null whenever variant does. Product galleries are used only when both variant lists are empty. The form code is taken from the product when the variant's says Inherit. The recently viewed list holds each variant once, newest first, and is capped at the configured maximum. The list view gets exactly as many rows as the form table has.